When one notification fetch contains two PvP battles against the same opponent, the client should end up with a single attack entry and a single history entry for that opponent, holding the later battle. Today the repeated opponent probably produces a duplicate, which clutters the attack list and PvP history with the same rival.

In the notification handling, each PvP notification builds a PvpBattle and appends the opponent's player id to _opponentIds every time. It then stores the battle in _latest keyed by that id, so a later battle against the same opponent replaces the earlier one there. The id list, though, gets the same id twice. Whatever walks _opponentIds afterwards probably turns each id into an attack and a history entry, so one rival shows up twice. The fix I want is to add the id only when _latest does not already contain it, and keep overwriting _latest so the newest battle still wins. I prefer this to de-duplicating later, because it keeps the first-seen order of opponents, and _latest already tracks which ids exist.

In the test, I add a second PvP notification, "pvp-2", against "rival-7" in the same fetch. Instead of indexing pvpAttacks[0], which would pass even with a duplicate, the test should assert a single element. The existing check that the standard category's pvpHistory holds exactly that same battle object stays as it is.